When a UI button has no panel mapped to it, the elite UI panel controller breaks. The active panel reference becomes null and the next show call fails, or the buttons stay locked. Buttons without a panel should be harmless, leaving the current panel and button state usable.

In the button handler, when m_ActivePanel.IsHidden is true, the controller assigns whatever GetPanel(button) returns straight to m_ActivePanel and calls Show on it. If the button has no panel, GetPanel probably returns null. That call then throws, and m_ActivePanel stays null for every later click. I want to look the panel up into a local, and only replace m_ActivePanel and show it when the lookup succeeds. The early return is kept either way, so a missing panel just does nothing and the previous panel is still tracked.

The earlier branch, which sets m_ActivePanel to eliteUIPanel and shows it, has the same gap on its other side. When its condition fails (probably a null or missing panel after a transition), nothing turns the buttons back on. So I add an else that calls SetButtonsActive(true), so the UI is not left locked. A test should click a button with no panel while the active panel is hidden and check that there is no exception and m_ActivePanel is unchanged. It should also check that the buttons become interactive again when no panel is found.